Automatic dungeon and resource resets with long intervals, such as a weekly 168-hour dungeon reset, can fail to fire on time. Near the end of the interval, the per-frame time stops registering and the reset never starts. Long intervals should fire on schedule as reliably as short ones.

Both reset timers, dungeonResetTimerSeconds and resourceResetTimerSeconds, are floats that UpdateAutomaticResetTimer takes by ref and probably adds each frame's delta to. A week is about 604800 seconds. At that size a float's spacing is far coarser than a 1/60 s frame, so adding a frame's delta rounds back to the same value. The timer stalls just short of the threshold, and the weekly reset never triggers. Clamping or resetting the timer would not help, because the sum itself has to keep its precision. Storing the accumulators as double does that. The ref parameter of UpdateAutomaticResetTimer must change type with the fields. I still need to check that the threshold built from intervalHours is compared in double and is not cast back to float.

A test should hold a 168-hour dungeon interval at one second short, with nothing logged. It should then run 2 seconds of 1/60 s frames and expect the "Automatic dungeon reset" log line. Setting timeScale to 0 for the large frame shows the timer runs on unscaled time.